Two local variables in the inventory view model have misleading names. In the quantity-edit command, the value parsed from the user's input is called a "previous" quantity although it is the new one. In `SetSelectedEntity`, the selected inventory item is named as if it were an EAN13 code. Rename both so they say what they hold, with no change in behaviour.

In `QuantiteItemCmd`, the local `iItmPreviousQt` receives `Convert.ToInt32(snewQuantite)`, which is the quantity the user just typed. It is checked to be `>= 0`, the difference against `InvItmEntity.TotalNumber` is taken, and then it is assigned to `TotalNumber`. So it is the new quantity, and the "previous" value is really `TotalNumber` before the assignment. The name makes the line `iItmDiffence = iItmPreviousQt - InvItmEntity.TotalNumber` read backwards. I'll rename it to `iItmNewQt` in its declaration and in every use. In `SetSelectedEntity`, `selectedEAN13` holds `selectedEntity as InventoryItemEntity`, and only its `Ean13` property is the code, so I'll call it `selectedItem`.

Both are method-local, so nothing outside these methods is affected and no other file needs to change. The `iItmDiffence` spelling is also odd, but I'll leave it to keep this focused. I'm not changing logic either. For example, `SetSelectedEntity` still dereferences the `as` cast without a null check if a non-inventory entity is passed, and that should be handled separately. No new test is required. Existing behaviour, such as the quantity difference sign and `InputItemCode` being set from the selection, should simply stay the same, and a successful compile confirms nothing was missed.